Several operator identifiers in the analytics expression code are misleading or inconsistent. The clearest case is that element-wise square root on real vectors and matrices is registered under an operator called "Square", so anyone reading or extending the registrations assumes the wrong function. Negation, absolute value, multiplication and addition also carry terse or oddly chosen names such as UnaryMinus, Abs, Times and Summation. The operator vocabulary should say what each operation actually does, and evaluation and analysis code should use those names consistently, with no change to the numerical results.

The `Register` method wires each operator kind to a delegate for `DoubleVector` and `DoubleMatrix`. It registers negation `x => -x` under `OperatorType.UnaryMinus`, `NMathFunctions.Sqrt` under `OperatorType.Square`, `NMathFunctions.Abs` under `OperatorType.Abs`, and the three multiplication forms under `OperatorType.Times`. These are the all-vector or all-matrix form and the two scalar-on-one-side forms, `RegisterBinary1Scalar` and `RegisterBinary2Scalar`. The pairing of `Square` with a square root is simply wrong as a name. Anyone adding a real squaring operation would either collide with it or misread what already exists. The other names are not wrong, just uneven next to the rest of the vocabulary.

I'm renaming at the enum level rather than adding a new `Square` registration beside a correctly named root. Keeping `Square` around would leave the misleading meaning in place for existing callers. So sqrt moves to `Root`, negation to `Negative`, absolute value to `Absolute`, and multiplication to `Multiply`. The analysis code that builds sums with `GetOperatorSign(OperatorType.Summation)` becomes `OperatorType.Add`, which suggests `Summation` goes away too. The delegates themselves, the factory arguments `Operations.CreateRealVector` and `Operations.CreateRealMatrix`, and the registration helpers all stay as they are. Only the key each operation is filed under changes. The other registrations in this method, and `RegisterOperator(typeof(RealVectorDot), target)`, need a look to see whether they use any of the renamed members.

The risk is anything that maps between these enum values and text or other types. That includes `Analytics.Utilities.GetOperatorSign`, any parser that turns symbols into `OperatorType`, and printers or serializers that might persist enum names or ordinal values. If the enum values are stored or compared by integer, the declaration order probably needs to be kept so that existing data still resolves correctly. Because the old member names disappear, any remaining use fails to compile, which helps. A lookup keyed by a string of the enum name would not fail that way, so I need to search for those separately.

Tests should confirm that evaluating `Root` on a vector and on a matrix returns the element-wise square root, not the square. They should also confirm that `Negative` and `Absolute` give the same results as before. `Multiply` needs to resolve correctly for vector-vector, scalar-vector and vector-scalar, with the same three cases for matrices. Finally, a sum built in the analysis code with `OperatorType.Add` should still reconstruct into the same expression as before.